The RFID data panel decides which options to offer by checking the file's format version, but it checks against a format track called "RFID". The rest of the designer is moving to one shared versioning line for current files. Because of that, the HF trailing-space option, the HF input format row, HEX and BIN input, the communication band row, and the matching length and character checks can be enabled or disabled wrongly. They should follow the same format line as the rest of the designer, at the same version thresholds as today, so users see consistent options.

Every version gate in this panel passes EnumMLFileFormat.RFID to MLFile.IsFileVersionAtLeast, and the same value goes to Manager.App.SetUIComponentEnabled. The thresholds are fixed and meaningful. Version 1 decides bIsHF, which tells whether the communication band row can be chosen at all. Version 5 enables the HF trailing-space checkbox and the input format grid, and it also turns on HEX validation for paste data, variable prefix and variable suffix. Version 6 adds BIN to the input format list and turns on BIN validation, including the EPC and USER paste data checks for UHF.

The problem is the format argument, not the numbers. Other panels are being changed in the same way: V5R9 and V4_55 for the italic toggles, xml for the Excel table type, Serial for the shape-side HEX and Binary limits, and Basic for end-of-month. All of them move to EnumMLFileFormat.MLV6, and the old "format1" check becomes MLV5. The versioning is probably being reduced to an MLV5 generation and an MLV6 generation, with per-feature tracks going away. If this panel keeps asking about "RFID", it measures a version the file no longer carries in that form, and the gates stop meaning what the comments say.

My plan is to swap only the format argument to MLV6 and leave every threshold and the trailing false argument exactly as they are. One alternative is to keep RFID as an alias that resolves to MLV6 somewhere central. I don't want that. It hides which line the numbers 1, 5 and 6 belong to, and the other files are already writing MLV6 directly. Another shortcut is to change only the IsFileVersionAtLeast calls and leave the SetUIComponentEnabled arguments alone. That is also wrong, because that helper receives both a version and a format, probably to explain or record why a control is off. If the helper names a different format from the check that drove the decision, the two would disagree. So every call moves together, including both band calls: the disabling one for files below version 1 and the enabling one under !bIsHF.

The shapes file computes bVersion5 and bVersion6 for the HEX and Binary byte limits, and it switches from Serial to MLV6 in the same change. That matters here because the panel validates prefix and suffix against MaxDataBytesHEX and MaxDataBytesBinary. The panel and the drawn shape have to agree on when those limits apply. The comment near the BIN list still says "RFID file version 6". Rewording it is cosmetic, but it would avoid confusion later.

There are edge cases I can't settle from this panel. One is a file in the older MLV5 generation. I expect IsFileVersionAtLeast against MLV6 to return false for it, leaving HF extras, HEX, BIN and band selection off, but that behaviour lives in MLFile and still needs a look. Another is a file with no version data at all. A third is the bIsHF path: when the file is below version 1, the band row stays disabled whether or not the printer supports UHF. That logic is unchanged. Only the format it is measured against moves.

A test should load files of the MLV6 line at versions 0, 1, 4, 5 and 6, and confirm the gates at each. The band row should become selectable from 1. HEX validation and the HF trailing-space and input format controls should appear from 5. BIN should appear in the list and be accepted in HF paste data, prefix, suffix, and UHF EPC and USER paste data only from 6. It should also confirm that each disabled control reports the same version and format that decided it, and that a file outside MLV6 gets none of these features.